The `CameraManager` field that holds the `ParallaxEffect` reference is named `pppp`. The name says nothing about what the field holds, so the class is hard to read and easy to misuse. The field should carry a clear, descriptive name, and every place that uses it should keep working.

`CameraManager` exposes a public `ParallaxEffect` field called `pppp`. In the method that activates the virtual cameras and `Camera.main`, the manager also switches on the parallax object through `pppp.gameObject.SetActive(true)`. It is unclear why it got that name. It is the only field in the class whose name does not state its role, unlike `initialCutscene` or `baseMovementCamera`. I rename it to `parallaxEffect`, which matches the type and follows the style of the neighbouring fields. Its type and what it does stay the same.

Because the field is public, renaming it breaks any code that refers to it. The scene-building code in `Scenes` assigns `m.pppp = Add<ParallaxEffect>(background)`, so that line has to use the new name too. I should still search the project for any other references. Unity serializes a public field under its name, so an existing scene or prefab that saved a reference under `pppp` would lose it. I need to check whether any asset stores it; if one does, `FormerlySerializedAs` would keep the reference. A test should build the scene and confirm that the parallax object is assigned and becomes active along with the cameras.